Any signed-in user can currently edit another person's comment in a multi-user session, and deleting a session's comments removes everyone's comments. Only a comment's author, or an administrator, should be able to change or delete it.

Right now the edit action looks up the comment in MultiUserSessionComments by commentId and, when it exists and the text is not blank, updates it. It never compares the comment's AuthorUserId with the caller. The session-wide removal path loads every comment whose SessionName matches, then removes each one and calls SaveChanges. It does not check ownership there either. I'm adding an author-or-Admin check in both places, built from User.IsInRole("Admin") and the authorId or userId the code already has. On edit, a mismatch returns 403 Forbidden with a short message. It comes before the existing null check, so a missing comment still behaves as it does today.

In the bulk loop I skip comments the caller does not own instead of aborting. That way a user can still clear their own comments from a shared session. Tests should cover four things. A non-author edit gets 403 and leaves the text unchanged. The author and an Admin can both edit. A non-admin bulk delete removes only their own comments, and an Admin removes all of them.